Checking a type's DefaultValueAttribute values gives wrong answers for float and double properties. A float or double that is only slightly off the attribute's value is accepted, yet the final result still reports false. One that is far off throws even when the caller has not asked for exceptions. Float and double properties should pass when within tolerance. When out of tolerance they should follow the caller's throw-or-return-false choice, like other types do.

Right now, in the per-property loop, a float or double whose value is within Delta of the DefaultValueAttribute value hits `continue`. If it is outside that tolerance, the code throws InvalidObjectException unconditionally, ignoring CanThrowException. After the loop, the method re-checks every item in testItems with exact Equals. So a float or double that passed only within Delta still makes the whole result false. Both branches contradict the tolerance check: near-equal values fail anyway, and out-of-tolerance values never get the quiet false that CanThrowException is meant to allow.

I will split the out-of-tolerance case on CanThrowException. It throws the same message when set, and returns false otherwise. In the final All, I will skip properties whose PropertyType is double or float, since the loop already checked them within Delta. Other types keep the exact Equals re-check. I prefer this over dropping the re-check entirely, because other types still rely on it. Tests should cover these cases: a float within Delta returning true, an out-of-tolerance double throwing with CanThrowException on, and the same double returning false with it off.